The field that holds the large Comic Sans font has a name that hides the fact that the font is bold. It is loaded from "fonts/ComicSansMS20-25bold", but the field is called `_fontCSMS20_25`. The sibling field `_fontCSMS14_25bold` does carry the suffix. The field should be renamed to say bold wherever it is used, in the menu scene and in GameScene, so the names match the asset they load. Rendering should not change.

Right now the menu-style scene in the Mueckenjagd.Scenes namespace declares `_fontCSMS20_25` and loads "fonts/ComicSansMS20-25bold" into it. It uses the field to draw the "High Scores" heading when `scoreScreenPanel.IsVisible` is true. GameScene has its own field with the same misleading name, loaded from the same asset, and uses it to draw `player.displayPoints` and the countdown text. The font really is bold, and the naming pattern elsewhere, `_fontCSMS14_25bold` and `_fontCSMS9italic`, puts the style in the name. A reader would therefore take this one for a regular weight.

I'm choosing a plain rename to `_fontCSMS20_25bold` rather than changing which asset is loaded, because the bold look is what the screens already show and should stay. The field is private in each class, so nothing outside those classes can refer to it. I need to rename the declaration, the assignment in LoadContent and every DrawString call in both files. The compiler will flag any spot I miss. No test is needed beyond a build and a quick look that the high-score heading, points and countdown still appear in the same bold font.